Beyond-limit detection is wrong for Q cards (type 3). A Q card plots range values on its X chart, but the out-of-limit check tests the subgroup means against UclPoints and LclPoints. Flagged points therefore do not match what the chart shows. Detection should test the same values the chart plots.

DetectedBeyondPoints builds its list of values from the subgroups of the given period and component. It takes RValue only when TypeCartId is 0 and XValue for every other type. It then compares each value with UclPoints and LclPoints. For a Q card the X chart plots RValue, so the check tests one series while the chart shows another. As a result, points that sit outside the plotted band can go unflagged, and points inside it can be flagged. The warning-note logic elsewhere has the same Shewhart-only condition and needs the same widening to include CardType.Q, so that both places treat type 3 like type 0.

The simplest fix is to extend the existing ternary to TypeCartId == 3. I keep the literal, as this method already uses 0, rather than converting it to the enum. I also update the comment so it explains why types 0 and 3 read RValue. A test should build a Q card whose RValue lies beyond the limits while XValue lies inside them, and confirm that the index is reported. A matching check should confirm that other types still use XValue.